When a parent opens a student while the network is off, the student's details never load. After the connection returns, tapping "تقارير المواد" should still open that student's subject reports on StudentClassAnalyticsPage, instead of failing because the details were never fetched.

Opening a student probably starts a fetch of his details. The subject-reports entry point then likely depends on that fetched data, such as the student's classes or an identifier from the details response. If the fetch fails offline, that data stays empty and the reports tap either does nothing or breaks. The fix probably lies in the reports navigation: when the details are missing, it should fetch them again on demand, or pass along what it already knows, such as the student tapped in the list. I prefer that to blocking the student page while offline, because the user can reach the page and reconnect later.

I still need to check what the reports page actually reads from the details. The test extends the existing parent flow. It steps back twice to the student list, turns the network off, taps "أحمد محمد علي", and turns the network on. It then taps "تقارير المواد" and asserts that the page is StudentClassAnalyticsPage.